Authorization checks across the codebase pass raw numbers such as 0, 10 and 50 as authorization levels. Nobody can tell what these magic numbers mean without looking them up. The calls should instead use the named authorization levels, so each check plainly states the access it requires.

This admin control builds a new RSA key pair on click, and it checks authorization again at that moment because every request produces a new private key. Right now it calls CheckAuthorization("System.All", 10), and the 10 is a bare literal. Elsewhere the same pattern shows up with 0 for removing authorization and 50 for administration-level gates. I want each call site to name the level through the AuthorizationLevel type in RaltaDor.IceNet.Core.Database. Here that means AuthorizationLevel.Read, which I take to correspond to 10, so the control needs a using directive for that namespace.

Behaviour must not change. AuthorizationLevel.Read has to carry the same value 10 and convert to whatever CheckAuthorization accepts. Whether that works without a cast depends on the overload signature, and I still need to check it. I'm doing the same sweep in the ticket-based service, the help control, the copy utilities, the party and folder ACL controls, the object finder and the repository's RemoveAuthorization methods. Some comparisons remain, such as the ">= 10" on party filtering. A test should confirm that a user at level 10 can still generate keys and a user below it still cannot.